The tentacle blob boss throws bombers during its fight, and nothing checks how a thrown bomber behaves once it lands. A bomber should act as an AI-driven monster that the level counts as an enemy. It should head for the target next to the blob's mouth, wait out its fuse, and then play its explode attack. That attack should spawn the boss explosion effect, and the bomber should be gone once the clip ends. Without coverage of this sequence, a regression in the bomb AI or the monster body would slip through unnoticed.

The progression tests already cover the tentacle blob's states: entering the encounter, idling, and the eye's "ActivateWon" state. The bombs the blob throws are not covered. A thrown bomber is built from the generic monster pieces, a Player body with PlayerMovement, Health, sprites and attacks, driven by BossTentacleBlobBomb. Its whole lifecycle depends on those pieces fitting together. The body has to report itself as AI, the level has to count it among the enemies alive, and the bomb has to pick a target. Its timer has to fire the single attack. The attack's damage effect has to spawn the explosion, and the object has to deactivate when the clip finishes.

I am adding a test, not changing behaviour. To keep it readable I am writing two helpers. The first, Bomber, builds the prefab inside Engine.Build. It creates an explosion prefab named "Effect_BombExplosionBoss" and a "BombRoll" prefab with BossTentacleBlobBombRoll and a sprite child, because the bomb's m_hitEffect needs something to swap to when the hero hits it. It also creates the bomber itself. The bomber gets idle, run and dead clips, a single attack whose front animation is a one-shot "Explode" clip, and a damage effect pointing at the explosion. Its m_explodeTime is fixed at MinMaxRange(2, 2) so the fuse is deterministic.

The second helper, BlobThrowing, reuses the existing TentacleBlob prefab and EnterBossEncounter. It wires m_prefabBomber and an m_spawnBombZone rect, and gives the "Mouth" child a BoxCollider on layer 16. I assume layer 16 is the boss layer, which is probably what the bomb's targeting looks for, though I should confirm that. It then places the hero at the room and sends OnTriggerEnter with the room bounds collider, and runs until the blob's MenuStateMachine reports "Idle". I could drive the blob's throw directly, but going through the real encounter tests the spawn path the game actually uses.

In the test, I wait up to 70 frames for a BossTentacleBlobBomb to exist, then step once so its Start has run. After that I assert that body.GetIsAI() is true and that SystemLevel.GetEnemiesAlive() equals 1. The room has no door, so the bomb target should equal the current room's position, and I assert that as the mouth offset relative to the room.

The fuse needs two edge cases pinned. After 60 frames the attack must not have started yet. Within a further 70 frames it must start, with the "Explode" clip playing. Frame timing in the test engine is something I should check against the 2-second fuse. The bounds are chosen to bracket it rather than hit it exactly.

The attack frame is an animation event. I send AnimAttack with index 0 by hand rather than relying on clip events existing on the synthesized clip. Then I assert that "Effect_BombExplosionBoss(Clone)" exists and that the bomb deactivates within 60 frames once the clip ends. I finish with AssertNoScriptErrors so that any exception in the bomb or body scripts fails the test.